Lead payloads sent for Facebook leads sometimes come out as invalid JSON. A lead value containing a backslash, a line break or another control character breaks the payload, and a value that happens to contain ",}" gets altered when the trailing comma is cleaned up. Lead values should reach the receiver intact, inside a payload that parses.

The payload is built by hand in the loop over Leads.Rows. Each value has its double quotes stripped and is then wrapped in quotes as is, so backslashes, newlines and other control characters go into the JSON raw. The trailing comma after the last pair is removed by replacing every ",}" in the whole string, which also rewrites any value that contains that sequence. I'll pass each value, after stripping quotes as before, through JsonConvert.ToString. It returns a quoted, correctly escaped JSON string, so I stop adding the surrounding quotes myself. I'm not switching to a full serializer here because field names and the rest of the assembly stay as they are. That probably means adding a using for Newtonsoft.Json, and checking that the package is referenced in the project.

For the comma, I'll drop the single character just before the final one instead of doing a global replace. That assumes the built string always ends with a comma followed by the closing brace. I still need to confirm this holds when Leads has no rows. A test should feed values containing a backslash, a newline and ",}" and check two things: the payload parses, and each value reads back unchanged apart from the stripped quotes.